Form1's constructor and disposal code carry noise that ordinary C# does not need: an explicit base-constructor call, a temporary local with a cast to IDisposable, and a marshalling attribute on Dispose's bool parameter. Tidy these up so the form reads like idiomatic, hand-maintained code, with no change in behaviour.

The constructor chains explicitly to base(), which C# does anyway for a parameterless base constructor. DisposeComponents copies this.components into a local, null-checks it, and calls Dispose through an explicit IDisposable cast, even though Container exposes a public Dispose. The Dispose(bool disposing) override also carries a MarshalAs(UnmanagedType.U1) attribute. That attribute only affects interop marshalling, and this managed override is probably never called across an interop boundary. None of this changes what runs. It just makes the form harder to read and to maintain.

I drop the base() call and the attribute. DisposeComponents then checks this.components directly and calls Dispose on it. The local copy guarded against the field changing between the check and the call, but disposal here runs on the UI thread, so reading the field twice is fine. The override signature still matches Control's Dispose(bool), so nothing else needs to change. A test would check that disposing the form still disposes the components container when it exists, and does not throw when components is null.